The global unhandled-exception handler builds its error text with a redundant ToString() call on a string and stores it in a cryptically named variable. The wanted outcome is the same dialog, behaviour and text, written more clearly, in line with a project-wide cleanup of such noise.

Application_DispatcherUnhandledException joins the exception's Message, a newline and the StackTrace into a local named t. It shows that text in a MessageBox titled "Unexpected Error" with an OK button and an exclamation icon, then sets e.Handled to true so the application keeps running. Message is already a string, so calling ToString() on it adds nothing. The single-letter name says nothing about what the variable holds. The same pattern shows up elsewhere in the project: ToString() on strings, and names like tmp and str. So I am tidying this handler the same way.

I drop the ToString() and rename t to message. The string built, the MessageBox arguments and the Handled assignment all stay exactly as they are. A null Message would no longer throw as the ToString() call did before, because string concatenation treats null as empty. No test is really needed; a quick manual check that an unhandled exception still shows message plus stack trace and does not close the app is enough.